Scripts that drive Kixforms through the System object can create a ListView, ListBox and DataGrid, but they cannot create the small helper objects those controls need. There is no way to make a list item with display text and a separate value, no way to make a sub-item to fill the extra columns of a details-view ListView row, and no way to make a grid cell to set a DataGrid's current cell. Scripts should be able to create all three directly from System, with optional arguments, so they can fill and navigate these controls without workarounds.

The System class is the script's factory. Each control or helper type has a matching method with a Description attribute that returns a new instance, often taking Optional arguments that are passed straight to a constructor. ListViewItem takes optional text and image index, and ColumnHeader takes text, width and alignment. ListItem, ListViewSubItem and DataGridCell have no factory methods, so a late-bound script holding a System object has no way to make them. That is the gap.

I'll follow the existing pattern and add three more factory methods, each placed next to its related control. ListItem goes near ComboBox and RichTextBox and takes an optional text and value, both defaulting to Nothing. ListViewSubItem goes after ListViewItem and takes an optional text. DataGridCell goes after DataGrid and takes row and column numbers that default to 0. Each one just forwards to the Kixforms type's constructor. I assume those constructors exist with these signatures, so I still need to check the wrapper classes.

The edge cases are mostly about omitted arguments. A ListItem created with only a value and no text should show the value as its text, and the test checks that an item built with value 2 and no text displays "2". I'll cover all three in one script-style test. It builds a details ListView whose sub-items land in the second column for every row, a ListBox that shows both a text item and a value-only item, and a DataGrid bound to a two-row table. Setting its CurrentCell to a cell made from DataGridCell(1, 0) should move CurrentRowIndex to 1.